The ServiceWrapper constructor and Set_Appserver take parameters called valueA and valueB. Callers can't tell which is the server's base address and which is the service name without reading the docs, so swapping them is easy. The parameters and stored fields should have self-explanatory names.

ServiceWrapper<T> builds a NetTcpBinding channel to the endpoint valueA + "/" + valueB. Only the summary comment explains that valueA is the net.tcp base address and valueB the service name. Set_Appserver passes the same opaque pair through, and it stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel on reconnect. The interface declaration repeats the names. Both values are strings, so nothing stops a caller from passing them in the wrong order.

I am renaming rather than introducing a typed endpoint object or changing the signature. Renaming keeps the order and the call sites source-compatible: positional callers compile unchanged and the concatenation behaves identically. The rename has to go everywhere together: ServiceWrapper's constructor and its summary, Set_Appserver, the two stored fields and their use in InicializaServer, and the interface. Any callers that use named arguments probably need a look. No behaviour changes, so the existing tests should still pass. A useful test would confirm that the endpoint is serverAddress followed by "/" and serviceName.